The builder for the base stats view (the Attack, Magic, Defense, Health and Mana icons, each with its bars) is only available through the combat assets, although the view is not tied to combat. Other scenes built for the test harness probably need the same view. It should be buildable from any scene, while combat's monster info panel keeps exactly the view it has today.

Today `CombatAssets.StatsView` adds a `BaseStatsView` called "Stats" under the given parent. It fills it with five `BaseStatIcon` children named Attack, Magic, Defense, Health and Mana. Each icon comes from the private `StatIcon`, which gives it ten `tk2dTiledSprite` children called "Bar". The combat scene's monster info panel is the only caller I need to touch here. That placement is the problem: any other scene that shows a monster's stats would have to reach into `CombatAssets` for it. I could leave the builder where it is and call it from elsewhere, but that ties unrelated scenes to combat. Instead I'll move `StatsView` and its `StatIcon` helper into the `Scenes` partial class, where any scene can call it, and have the monster info setup call it directly.

The move must not change what gets built. The object names, the five icons and their field assignments, and the count of ten bars have to stay as they are, because the components and menus probably look at these fields or count the bars. I'll still check every other reference to `CombatAssets.StatsView` across the project so nothing is left pointing at the old location. A test should confirm that combat's `MonsterInfo.Stats` still has all five icons, each with ten bars. It should also confirm that any other scene using the shared builder gets the same structure.